After the splash screen ends, the intro screen never gets its own turn. The menu is created at the same moment as the intro, so the two screens overlap and the intro is effectively skipped. The sequence should be splash, then intro, then menu. The intro should fade in, hold, and fade out or be skippable with Space, and only then should the menu appear.

Right now the GameManager method that creates the intro calls InstantiateMenu right after it instantiates IntroScreen, so the menu always appears alongside the intro. IntroScreenScript's DestroyThis calls InstantiateIntro again instead of advancing. The IntroScreen prefab in the test Program also has no IntroScreenScript or tk2dSprite, so it cannot fade or hand off. My fix is to drop the immediate InstantiateMenu call and let the intro drive the next step. That means making GoNext public and calling it from DestroyThis. The GoNext counter already describes the intro, menu and door stages, so reusing it is better than adding another direct call. The SplashScreen prefab reuses this same script, so the doc comment should say "next stage" rather than "menu".

The ScreenTests need to pin the ordering down. Skipping the splash with Space must leave no menu, and after a short run the intro must exist. Another Space removes the intro and only then brings up the menu. On the timed path, after the splash has gone the intro should reach full alpha at 2.5 seconds. After a further 6.6 seconds it should be gone and the menu present. The menu logo test needs one extra Step and Space press to get past the intro first.